The gear selection panel code is hard to follow. It reuses the name `TmpInt` for two different things. In the storage branch it holds indices into the user's storage. In the crafting branches and in `ResetButtonsColor` it holds gear IDs. The crafting range bounds are called `A` and `AA`, which say nothing about what they mean. There are also stray parentheses around `.Auto` accesses. I want this file to be readable, with names that say what each value is, so later fixes to the gear panel are less error-prone. Nothing the player sees should change.

`DisplayAvailableGear` builds a grid of `DisplayingGearButton` prefabs in two ways. One path walks `AF.User.user.Storage` and keeps entries whose sixth field is 0. It records the storage index `i` in `TmpInt` and the parsed gear id from field 0 in `GearIDList`. It then assigns `GearID = TmpInt[i]`. So in this path a button's `GearID` is a storage slot index, not a gear id. The craft path reads `AF.GearCode[GearCode]` and `AF.GearCode[GearCode + 1]` into `A` and `AA`. It collects every `i` in that half-open range where `CraftAvailable[i]` is true into another `TmpInt`, and those are real gear IDs. When `GearCode == 10` it repeats the same thing for the range 800 to 900. `ResetButtonsColor` gathers each button's `GearID` into a third `TmpInt` and passes it to `CheckCraftAvailable`.

The problem is purely one of naming. The same meaningless name hides that two different kinds of index flow into `GearID`. That is exactly the kind of thing someone will trip over when changing this. `A` and `AA` also hide that they are the start and the exclusive end of a range.

I'll rename by meaning rather than pull the loops into a shared helper. The `GearCode == 10` block is clearly a duplicate of the main craft loop and begs to be extracted. But that would change structure, and the second copy differs subtly: it has no try/catch. Folding them together would either add or drop exception handling. I'll keep this change behaviour-neutral and leave that refactor for later. So: `StorageIDs` in the storage branch, to make plain that these are slots in `Storage`. `GearIDs` in both craft loops and in `ResetButtonsColor`, since there they really are gear ids. `startID` and `endID` for the bounds, with `endID` exclusive as the `i < endID` condition keeps it. In `ResetButtonsColor` the local `GearCode` is misleading, because it shadows the notion of a gear category code used elsewhere in this class. I'll inline it into the `Add` call. The parenthesised `(…Auto).gameObject` expressions lose their redundant parentheses, which doesn't change evaluation.

I need to be careful that every occurrence in each scope is renamed consistently. That includes the reassignment `GearIDs = new List<int>()` in the 800–900 block, the `Debug.Log` in the catch, and the `CheckCraftAvailable` calls. A missed one would either fail to compile or, worse, silently refer to a different variable if names overlap. They don't here, because each list is declared in its own scope. `GearIDList` in the storage branch stays as is. It already describes its contents, and it sits right beside `StorageIDs`, which now makes the contrast visible.

Nothing outside this file needs to change, since all renamed symbols are locals. The `GearID` field on `DisplayingGearButton` keeps its name. It still receives a storage index in the storage branch, and whoever consumes it there probably expects that. I won't touch it now, but the new naming at least documents the mismatch.

For verification, the panel should produce identical buttons before and after. The storage view should show the same sprites and the same `GearID` values with Auto hidden. The craft view for a given `GearCode` should show the same sprites, the same greyed-out ones, and Auto on the original gear. With `GearCode` 10 the extra 800–900 range should still be appended. After `ResetButtonsColor`, button colours should match what they were.